The searchable dropdown needs a real filter: typing words should narrow the options to those whose name, group (a chat's project) or key (a chat's id) contains every word, ignoring case. Some forms also need a way to show one field per row, however wide the window is.

Form code elsewhere already calls option.Matches(query) and reads node.Squeeze. Today these only hold because of placeholder extension members: Matches always returns true, so the search box filters nothing, and Squeeze is always false. I'm putting both on the model instead, so the form code compiles against real members and the placeholders can go.

For Matches, I split the query on whitespace and drop empty entries. Each word has to be found in Name, GroupName or Key, using CurrentCultureIgnoreCase. A blank query yields no words, so All returns true and every option shows. Matching per word, not on the whole string, lets someone type part of a project and part of a name in any order. Squeeze is a plain settable bool on Node, defaulting to false, so probably the catalogue JSON can set it. Tests should check that an empty query matches, that a word is found in the key alone, that case is ignored, and that a query fails when any one word is missing.